The command pipeline action classes do not agree on how they write XML attributes and check arguments. Some call extension-style helpers on the writer and on the context, others call static helper classes, and the Adaxes namespace constant has several spellings. I want all of them to use one consistent set of helpers, so the code is uniform and the duplicate extension paths can go away.

In this share-creation action, WriteXml writes UserLimit, UserAccessPermissions and EveryoneAccessPermissions by calling WriteIntAttribute as an extension on the XmlWriter. BuildOperationDisplayData guards its argument with context.ThrowIfNull. Other actions already call ExceptionHelper.ThrowIfNull(context), without a parameter name, but none use XmlSerializationHelper.AdaxesNamespace. I am moving every action onto those static helpers. That covers the int-attribute write, which becomes XmlSerializationHelper.WriteIntAttribute(writer, ...), and the null guard. The alternative is to keep the extension forms and convert the rest to match. I am not doing that, because the static helpers already hold the namespace constant and two callers already use ExceptionHelper.ThrowIfNull.

The behaviour has to stay the same. The attributes are still written before base.WriteXml, because an XmlWriter cannot add attributes once element content has started. The enum casts to int also stay. I still need to check that the static WriteIntAttribute writes the same attribute text as the extension, including how it treats the null namespace argument. I also need to check that ExceptionHelper.ThrowIfNull raises the same exception with the same parameter name. A serialization round-trip test should pin down that the attribute values come out unchanged. A second test should call BuildOperationDisplayData with a null context and check the exception type and parameter name.